The order print-and-send path does not find the system parameters it needs. The course-enabled setting and the auto-print checklist settings are looked up under parameter-type names that do not match the groups the parameters are actually stored under. Quick-sale orders are also matched against an order type name that does not line up with the real one. As a result, courses can be treated as off and checklists can fail to auto-print. Every lookup in this file should go to the correct parameter group and order type, so these settings take effect again.

In this file, the print/send routine loads `sysParams` by `SysParamTypeEnum.PrintOptions` and searches them for `AutoPrintTakeAwayChecklist` and `AutoPrintQuickChecklist`. It loads `mainParameters` by `SysParamTypeEnum.Course` and searches for `COURSE_ENABLED`. The same `Course` lookup for `COURSE_ENABLED` appears in two more methods further down. When the group comes back empty, `courseEnabledValue` just stays false, and the checklist parameter resolves to null. Nothing throws, so the wrong group fails silently. The order-type switch also has a `QuickSaleTakeaway` case. That case selects `profile.POSJobList` and the quick checklist parameter.

The enum member names have probably drifted away from the parameter-type codes and order types the rest of the system uses. The enum needs its members to match the real stored groups, and each caller has to use the member for the group its parameter really lives in. Here, the print options belong under `PROFILE_PRINT`, `COURSE_ENABLED` lives under `MAIN`, and the quick-sale case becomes `OrderTypeEnum.Quick`. The mapping is not one-to-one across the codebase. Other facades that also read `Course` today move to `Print` or `COMMON`, depending on where their parameter sits. So a blanket rename of `Course` would be wrong, and each call site needs its own choice.

I could hard-code the type strings, or fold the three identical `COURSE_ENABLED` blocks into one helper. Neither fixes the mismatch itself, so I am keeping the enum and the existing structure.

Other files also have to follow the enum: the merge facade's `BillKindEnum` and `OrderTypeEnum` checks, the online-order hold lookup, the Xero export service, and `ProfileService`'s extended-property loading. Any remaining references elsewhere still need a look.

Tests should pin down a few cases:
- A `COURSE_ENABLED` parameter stored under the main group turns courses on in all three methods.
- A quick order selects `POSJobList` and picks up `AutoPrintQuickChecklist`.
- A takeaway order still finds `AutoPrintTakeAwayChecklist` from the print-option group.